When the issuer's address has no street number or complement, the generated CTe XML still emits empty or wrong `nro`/`xCpl` elements in `enderEmit`. The decision is driven by unrelated `ide` fields. The issuer's number should fall back to 0, and an empty complement should be omitted.

Right now the `enderEmit` block writes `<nro>` with `emit[3]` and `<xCpl>` with `emit[4]`. But it chooses whether to write them by testing `ide[3]` and `ide[4]`. A comment even claims that the `ide` fields control this. As a result, an issuer with a blank number still gets an empty `<nro></nro>` whenever `ide[3]` happens to be filled. It should get the `<nro>0</nro>` fallback instead. Likewise, a blank complement produces an empty `<xCpl>` that the schema probably rejects. The reverse case also breaks: real issuer data gets dropped because the `ide` slot is empty.

The fix is to test the same values that are written, `emit[3]` and `emit[4]`, and drop the misleading comment. I won't keep the `ide` indirection. Nothing shows that those slots carry address data. The fallback line's indentation differs, but that doesn't matter here. In the test, the 1.03 scenario with an issuer that has no number or complement should check that `nro` is "0" and that no `xCpl` node exists.